The example game's hangar has no guided step. A pilot who has flown three missions without upgrading their ship gets no nudge toward the upgrades, so the menu tutorial feature goes undemonstrated. Such a pilot should be shown a short story and have the hangar limited to the upgrades button, with that button highlighted. Pressing it should end the guidance.

The configs file builds the weapons, the missions, the rating config and the shop entries as static configs, and it holds no tutorial config. I'll add a static HangarTutorial so the scene builders can fill in its screen, story overlays and highlight prefab later, the same way they fill in the shop entries' UI prefabs. It will have two conditions. The ship's tech level must equal 4, which is probably the starting level, meaning no upgrade yet. Played missions must be greater than or equal to 3. I set blockButtons and highlightButton, enable only "hangar_level", highlight that id, and start the highlight at index 3.

The startHighlightAtIdx value needs a check against how the dialog list is indexed, because the builder creates three stories. I want the highlight to appear together with the last story, and the test expects that. The test should play three missions and then check several things. The first story appears. Mission and settings clicks are blocked. A background tap opens the second story, and any touch opens the third story with "tap here". Pressing LevelButton ends the guided step. The hangar build also has to call Tutorials.Build.